The journal entry view model loads currencies and the proposed entry number through redundant `as ResponseModel<...>` casts. These obscure what the services return and can silently null out a value. The same kind of redundant cast appears elsewhere in the app. Service results should be used as they are returned.

In InitializeAsync, the awaited result of `_currencyService.GetAllCurrency()` goes through `as ResponseModel<Currency>` before reading ModelList. The result of `_JournalEntryService.GetProposedNumber()` goes through `as ResponseModel<JournalEntry>` before reading JsonResult. The service methods probably already return typed `ResponseModel<T>` tasks, since the API core returns `Task<ResponseModel<T>>`. If so, the casts add nothing. Worse, if a return type ever diverged, the `as` would quietly yield null instead of a compile error. I'll drop the casts and keep the null-conditional access, so a null response still leaves CurrencyList or Number null as before. The ordering stays as it is: currencies load before the dialog and the default-currency lookup.

This only compiles if both methods are declared with matching return types. I need to confirm GetAllCurrency returns `ResponseModel<Currency>` and GetProposedNumber returns `ResponseModel<JournalEntry>`. Related cleanups go alongside this one: the explicit delegate cast in PostAsync and the `(int)` cast on transferSelected.Id. A test should pin down that CurrencyList gets the service's ModelList. It should also check that Number gets JsonResult on a fresh entry.